When a user disconnects an RDP session, its duration is added to the connection's total connected time more than once, so ConTime ends up inflated and no longer matches the real session length. A user-initiated disconnect should count the session's time exactly once. Leaving fullscreen should also stop the mouse-watching timer along with the toolbar.

The disconnect handler stamps LastUser. Then, whenever ConnInfo is non-null, it computes LastConTime from the LastConnection time set in the connect handler and adds it to ConTime. Nothing records whether that accounting has already happened for the current session. The handler can probably be reached more than once for a single session, for example from the user's Disconnect action and again from the control's own disconnect notification. When that happens, ConTime is increased twice. I'll keep a per-session boolean that the connect handler sets. The disconnect path will only do the accounting while the boolean is set, and will clear it first. This is simpler than trying to work out which caller fires twice, and a later reconnect arms it again.

While I'm here, the fullscreen teardown clears _fullscreenInitComplete and disposes dockMenu but leaves _mouseTimer running. I'll stop and dispose it there. I still need to check that GotoFullscreen creates a new timer, so a disposed one is never reused. The test should open a session, wait for LoginComplete, call Disconnect, wait for disposal, and assert that LastConTime equals ConTime.